The design-time attributes on the UltraWebGrid Excel exporter point at assemblies named "Midenix.WebUI...". That name does not match the Infragistics.WebUI namespaces and assembly naming used everywhere else. Visual Studio cannot resolve the exporter's designer or the About dialog editor from these references, so design-time support breaks when the control is dropped on a page. The references should name the real Infragistics design assemblies, matching the other controls in the suite.

The exporter class carries a Designer attribute that names ExcelExporterDesigner inside "Midenix.WebUI.UltraWebGrid.ExcelExport.v11.1.Design". Its About property has an Editor attribute that names AboutDialogEditor inside "Midenix.WebUI.Design.v11.1". Both are assembly-qualified strings. At design time the host loads the named assembly by version, culture and public key token, and only then finds the type. The type names sit in the Infragistics.WebUI namespaces, but the assembly part reads "Midenix". So the lookup probably fails and the designer and About editor silently fall back or do not appear. The same mismatch shows up in WebCombo, the toolbar, the chart and the spell checker client events, so this is a sweep across the suite and not a single typo.

The fix is to change only the assembly simple name from "Midenix.WebUI" to "Infragistics.WebUI" and keep Version=11.1.20111.2238, Culture=neutral and PublicKeyToken=7dd5c3163f2cd0cb as they are. A typeof reference would catch this at compile time, but the runtime project should not reference its design assemblies, so strings stay. Before finishing I still need to search the whole project for any remaining "Midenix" in Designer, Editor or similar attributes. A useful test reflects over the exported controls' DesignerAttribute and EditorAttribute values and asserts that every assembly name starts with "Infragistics." and carries the expected version and token.